With the stack-stitch binding, the layout that sets the DBT from the templates is applied to the engine's overall feeder instead of the stitch feeder just created for that part. For multi-part jobs, each stack-stitched part's feeder should receive its own DBT settings, so that part imposes correctly.

In the per-part setup loop, each binding method registers a part-specific feeder in engine.PartFeeder under item.Key. For BindingMethod.StackStich, a FeederOffsetStitch sized to pages.Count is added. The next call then hands CheckBeforeRun.FeederSetDBT the engine-wide engine.Feeder rather than that new feeder. So the DBT configuration from tpls probably lands on a feeder this part never uses, and the offset-stitch feeder keeps its defaults. The fix is to pass engine.PartFeeder[item.Key], which matches how the saddle-stitch branch already works on its own entry through a cast. The sibling imposition path has the same mistake with ren.Feeder and needs the same correction.

Whether engine.Feeder relied on that side effect elsewhere still needs a look. A test should pin down that, in a job with two stack-stitched parts, each part's feeder carries the DBT values from its own templates and the shared feeder stays untouched.